When the pricing engine call fails, the service logs the error text and hands it back as if it were a normal reply with a success status. A failing call should reach the caller as an error status. Failures in logging or serialization should also surface instead of returning an empty or partial reply. The HTTP response from the engine should be released properly on every path.

In callApi the success path casts GetResponse to HttpWebResponse, reads the body with a StreamReader, and then calls response.Close() by hand. If ReadToEnd throws, Close is never reached, so the response and its stream stay open until finalization. The reader is never disposed at all. I'm wrapping both in using blocks so they are disposed however the block exits. The status code is read, the body is read, and the "status_body" string is formed inside the block, so the returned value is the same as today. The catch path that puts the exception message in responseXML and returns false stays as it is.

The callers are the other half. They now keep callApi's bool and set BadGateway when it is false, after both log rows are written. Their catch blocks rethrow instead of swallowing the exception. The test should pin down that an engine 400 still returns its message and logs it on both rows, and that the status is 502.